The cashier window's barcode-editing code carries explicit casts that add nothing: each grid column is cast to DataGridColumn when the list of editable fields is built. The cast is noise that makes the filtering rules harder to read. It should go, with editing behaviour exactly as it is now.

BarcodeEditableFields builds an inline array of (name, column) tuples for Quantity, UnitPrice, GrossAmount, Discount and LineNote. It keeps only visible columns. It skips quantity and price fields when the row has a ScaleBarcode. It skips UnitPrice and GrossAmount unless the user holds "sales.changePrice". Every column is wrapped in (DataGridColumn), but the filter only reads Item2.Visibility, and that property is on the base column type anyway. The same kind of redundant cast is being cleared elsewhere: a null cast in a collection expression, and an int? cast in a conditional passed to a nullable parameter.

Dropping the casts only compiles if C# can infer one tuple element type for the array. That holds if the five column fields share a declared type. I still need to check their declarations. If they are mixed DataGridColumn subclasses, the array won't infer a type, and a single cast on the first element would be the fallback. Behaviour should not change, so existing tests on which fields stay editable should still pass. That covers scale-barcode rows, hidden columns and missing price permission.